On Android the game's network status is often wrong. The monitor takes its status from .NET's generic network availability check and from the availability flag in each change event. On the device these do not match what Android itself reports. The player can be shown as offline while connected, or online with no connection. Anything driven by the status is then wrong as well, for example reconnecting messaging after the app is paused and resumed. The status should match Android's own report of whether the device has a connected network, both at startup and whenever it changes.

Right now the constructor seeds `_status` from `NetworkInterface.GetIsNetworkAvailable()`. `onAvailabilityChanged` picks `goOnline` or `goOffline` from `e.IsAvailable`. If `TaskUtils` is initialized, it marshals the chosen closure to the game thread. Both inputs come from the portable System.Net layer. On Android that layer is not a reliable reflection of whether there is an active, connected network, so the status can start wrong and flip wrong. I want one source of truth: the Android connectivity service.

I'll add a static `isConnected()` helper. It gets the `ConnectivityManager` from `Application.Context` through `GetSystemService(Context.ConnectivityService)`, reads `ActiveNetworkInfo`, and returns true only when that is non-null and `IsConnected`. The null check matters because with no active network the info object is null. The constructor and the event handler both use this helper. I'm keeping the `NetworkAvailabilityChanged` subscription as the trigger, but I'm ignoring the flag it carries, so the event only means "go check". I could register an Android broadcast receiver or a network callback instead. That is a larger change to subscription and disposal, though, and re-querying on the existing event fixes the value without touching how the monitor hooks up or unhooks. `ActiveNetworkInfo` is deprecated on newer Android APIs, but it is the simplest direct answer. This also relies on `Application.Context` being available when the monitor is built. That should probably be true, but it needs a look at where the monitor is constructed.

Other places that may read availability through System.Net should probably get the same treatment, and I'll check. For tests, the status reported at startup should match the connectivity service. A test around pause and resume should confirm that the messaging connection comes back, with the STOMP CONNECT count going from 1 to 2.